The test class has its own private helper, `Gun()`, that sets up a spawn-shot component with a shot prefab and an audio source. `Program.Build` wires up the same component in the same way. The two copies can drift apart. Tests should build the spawn shot exactly as a real scene does, from one shared setup.

Today `GameTests.Gun()` adds a `SpawnShot` through `Program.Add`. It sets `shot` to `Prefab<Shoot>()`, attaches an `AudioSource` as `shotSound`, and returns the component. `Program.Build` repeats those three steps inline for every non-MainMenu scene. If the scene setup ever gains a field, the tests keep passing against a differently configured gun. That defeats their purpose.

I'll move the setup into a public static method on `Program` that returns the configured `SpawnShot`. `Build` will call it and discard the result, which is fine because it never used the local variable afterwards. Keeping a private test helper that calls into `Program` would add a layer for no gain, so the tests will call the shared method directly. `PauseFreezesShotsAndFiringUntilPressedAgain` ignores the return value. `ClickFiresFromTheBottomAtItsXButNotOnTheTopBar` keeps it. Behaviour should not change, so the existing assertions are the check: one shot after a click, its x position, and the pause freezing it. I should search the rest of the tests for any other `Gun()` callers before deleting it.